The payment tracker tests and the report data-parse mend tests each build their own estimate with a dwelling coverage and their own worksheet line. The report tests also carry a private copy of the state proxy. This duplicated setup should live in one place, so that fixes to it apply to both test classes.

Right now `Estimate(out int dwelling)` and `Line(...)` in the payment tracker tests are private statics. `Estimate` hooks `Sketch.Interface.Hook.GetModuleExtension`, creates an `EstData` over `State.Make<IXm8State>()` and adds a structural "Dwelling" coverage. `Line` adds a `PTItemDoc` with one `PTItemActDoc` to the tracker's worksheet. `RptDataParseMendsTests.Tracker` repeats the same steps inline and keeps its own `RealProxy`-based `State` class. Copies like these drift apart over time.

The simplest fix is to make both helpers `internal`, so the report tests can call `PaymentTrackerTests.Estimate` and `PaymentTrackerTests.Line` and drop their `State` class and the remoting usings. I'll leave the signatures as they are. `salvageInsured` defaults to 0, which matches the old inline line that never set it. I still need to check that whatever `State` these helpers resolve to is reachable from that file. No new test is needed. The existing tracker assertions should pass unchanged, and that shows the shared setup behaves the same.